The building power classes spell out fully qualified names everywhere: the building power interface, the action and resolver types from the Actions namespace, and System exception types. This makes short classes such as the Colosseum power noisy and harder to read. Shorten these references to plain type names, consistently across the building powers and nearby model code, with no change in game behaviour or exception messages.

Right now ColosseumPower declares itself as implementing GloryToRome.Engine.Models.IBuildingPower. It calls GloryToRome.Engine.Models.Actions.LegionaryResolver.GetTargets to find targets, and it throws System.InvalidOperationException both when a seized client's material is not in LastLegionaryDemands and when the client is missing from the target's clientele. Nothing here is wrong in behaviour. It is only clutter, and the same pattern repeats in the other powers such as Bath and Amphitheatre. Because the file's namespace, GloryToRome.Engine.Models.BuildingPowers, is nested inside GloryToRome.Engine.Models, IBuildingPower already resolves without any prefix. The Actions types need a using directive for GloryToRome.Engine.Models.Actions. I prefer that over an alias or partial qualification because it matches how the rest of the code reads.

The file imports System.Collections.Generic and System.Linq but not System. Dropping the System prefix on InvalidOperationException therefore depends on System being in scope some other way, probably through implicit global usings. I still need to confirm that, or else add a using for System, the way BathPower has one. I also need to check that nothing in the BuildingPowers namespace is named LegionaryResolver, since a local type with that name would now shadow the Actions one. The messages and control flow stay identical. The test that matters is that the project still builds and the existing Colosseum tests still pass unchanged, including the two invalid-operation paths.